The town HUD that the host builds for a mission lacks parts the editor used to set, so the mission tests for pause and help, renown and the HUD can't check them. The help overlay has no figures to point at and no default hint line. Its Manual button hangs off the pause panel. The tactical HUD has no pre-game prompt, shows its vignette from the start and has no fog tints. The squad-card and objective colours are unset, and the nickname banner is never hooked up. The built HUD should look and behave as the editor's version did.

At present TownHud builds the pause and help panels and wires their reveals. It then creates Resume under the pause panel, and Manual and CloseHelp after it. Manual is parented to the pause panel even though its handler is `help.ManualPrompt`. I want it under the help panel, next to CloseHelp, so the help overlay holds its own controls. Buttons are clicked by name, so moving the parent keeps "Manual" findable. The class summary already lists Manual among the buttons, so the name stays the same.

HelpScreen relies on two things nothing creates yet. The first is a default line in `m_defaultCharacterHelpString`. The second is a set of figures, each a CharacterHelp with its own `m_text`, that swap that line in when hovered. I'll add a small `BuildHelpFigures(help)` that sets the default string. It then creates HelpOutlaw, HelpLawman and HelpTownsfolk as children of the help panel, each with an Image, a `_2dxFX_Outline` and a CharacterHelp. The outline component is there because CharacterHelp probably uses it to highlight on hover, and the Image gives the pointer something to hit. I'll note in the class summary that these figures take the pointer, because tests drive them by name. Keeping the texts in one table inside the method is shorter than three separate calls.

The tactical HUD gets its fog effect and vignette wired, and nothing else. A separate `Looks(tactical)` will set the pre-game text to "Press <b>SPACEBAR</b> to begin". It will turn the vignette off, since tactics mode is what turns it on. It will set `m_normalFogColor` to white and `m_tacticalFogColor` to a blue tint. It reads the vignette back through `Host.Build.Get<Behaviour>`, so it has to run after the `Wire(tactical, "m_vignette", ...)` call. It also assumes `m_preGameText` already refers to a TMP_Text when the TacticalHUD is added. That still needs checking in Host.Build.Add, or the Get returns null.

The interface colours live on SpriteRef. I'll set its friendly-FOV, enabled, disabled and completed text colours and its low- and out-of-ammo colours. I reach it with `Object.FindObjectOfType<SpriteRef>()` because TownHud has no handle to it. That throws if no SpriteRef exists yet when the HUD is built. I need to confirm the scene setup creates it earlier, rather than guard for null and quietly leave the colours unset. Hardcoding these values is how the builder does things elsewhere, so I'll keep them here rather than add a config file.

The banner loop creates each banner type with a CanvasGroup and wires it, but the NicknameBanner needs more than its canvas group. I'll call `TownRenown.WireNicknameBanner` on `hud.GetComponentInChildren<NicknameBanner>()` after the loop. The renown side owns how a nickname reaches the banner, and this keeps that knowledge there. This depends on NicknameBanner being one of the types the loop creates under `hud`, and on that method existing. Both need a look before I rely on them.

Tests should cover several things. Hovering each help figure should show its text, and moving off should bring back the default line. Manual should be found under HelpScreen and open the manual prompt. Before play starts, the pre-game text should read the spacebar line, the vignette should be disabled and the fog white; entering tactics mode should switch to the tinted colour. The squad cards and objective rows should use the SpriteRef colours, and a nickname earned in a mission should show on the banner. The mission-end tests already click through pause and help by name, so they should keep passing with Manual moved.